On the buyer profile page, an upload named ".JPG" is rejected. Two buyers uploading pictures with the same file name overwrite each other's image, including the shared placeholder. A non-jpg upload loses the stored picture. Pages also skip the login check on postbacks once the session is gone.

Page_Load checks Session["UserAuthentication"] only inside !IsPostBack. If the session ends between the first load and a button click, the postback runs with no logged-in buyer instead of redirecting. I'll widen the condition to also enter the block when the session is null. The same pattern sits in the change-password, tender bidding and tender listing pages, so they all need this change. The bidding page tests for non-null inside, so its inner logic still needs a look.

On upload, the file goes to ~/UserImage/ under the client's own name. Identical names collide, and a buyer uploading "blank.jpg" would replace the placeholder other buyers show. I'll prefix the name with Pid, which is probably the buyer id, and pass it through Path.GetFileName. The extension test becomes case-insensitive. When a non-jpg file is sent, b.UserImage currently seems to stay unset, so I'll keep imgPhoto.ImageUrl. Tests should cover "2_second-buyer.JPG", a changed "blank.jpg" upload leaving the original untouched, and a .png keeping the stored image.